The month editor panel (a year and a month up-down) gives wrong dates. The value it returns is tagged as a moment instead of a month. Setting a month-magnitude value on it is rejected as "Magnitude not supported." The UTC offset is applied in the wrong direction, so local months come out shifted by twice the offset. It can also throw while refreshing its controls when the entered year or month is invalid. The panel should read and write month-magnitude values and turn local wall-clock time into the universal Julian second. Invalid input should only mark the panel invalid, not crash it.

Right now the Value getter builds a YearMonthDayHourMinuteSecondNotation for the 14th of the chosen month at midnight. It wraps that in a Julian or Gregorian vague date-time with DateTimeMagnitude.Moment, or averages both for the Julian–Gregorian partition. It then adds the offset's SecondsTotal to the mean Julian second and returns a VagueLocalJulianSecond whose partition unit is also Moment. The setter only accepts values whose Magnitude equals Moment. The month up-down's visibility tests Magnitude against Moment. So this panel claims to edit months but announces itself as a moment editor everywhere. The event-date dialog routing sends Month to this editor, and a month-magnitude value would be refused by the setter.

I'm switching every one of those Moment uses to DateTimeMagnitude.Month: the magnitude passed to the vague date-time constructors, the partition unit built in the getter, the guard in the setter, and the visibility check. Keeping the 14th at midnight is still right. It is a fixed moment inside the month, so every read of the same month yields the same Julian second, and it sits well away from the month edges.

The offset sign is the second bug. The mean Julian second is computed from wall-clock fields, so it is local time. To get the universal second, the offset has to be subtracted. Adding it moves a UTC+2 month two hours later instead of earlier. All three calendar branches get the same fix, including the averaged Julian–Gregorian one, where the subtraction applies after the average. When the checkbox is off, UtcOffset is null and UtcOffset.Empty is subtracted, which should leave the result unchanged. I'm rewriting the comment above the Julian branch to say the mean is local time and the offset is subtracted.

The crash comes from UpdateCtrls. It calls convertBtnViewModel.UpdateButton() before the try block that probes Value. UpdateButton reads Value too, so an out-of-range year or month throws an ArgumentException straight out of UpdateCtrls. That happens before the try can mark the panel invalid. I could wrap UpdateButton in its own try. It is simpler to move the call inside the existing try, right after the probing read. Then it only runs once Value is known to be good. Any ArgumentException it raises lands in the same catch and marks the panel invalid, and other exceptions still propagate as documented. For an invalid value the button is not refreshed, and a click on it then reports the invalid date. I'm stating that in the summary comment. The constructor still creates the view model before calling UpdateCtrls, so the order noted there holds.

Some call sites have to follow renamed parameters elsewhere. The view model now takes ownerHandle instead of hwnd. The notation takes monthOfYear, dayOfMonth, hourOfDay, minuteOfHour and secondOfMinute. The calendar date-time types take date instead of dt. Those are mechanical, but the code won't build without them. Other panels in the same family are being adjusted alongside, so the enum member names this one relies on probably need a check too.

A test should check several things. Assigning a month-magnitude VagueLocalJulianSecond and reading Value back gives the same magnitude and calendar. Assigning a Moment-magnitude value throws ArgumentException. For a fixed year and month, a positive offset yields a Julian second exactly SecondsTotal smaller than with the offset off, in each of the three calendar partitions. Finally, driving the up-downs to an invalid year or month must not throw from UpdateCtrls.